In the connection-failure catch blocks, every "CHYBA SPOJENÍ" warning box stores its buttons in a throwaway local and assigns the result to a DialogResult variable that nothing reads. This clutters the handlers and likely draws unused-variable warnings. Clean it up without changing what the user sees.

In this file, two catch blocks first show the exception message. They then build a local MessageBoxButtons set to OK and assign the return of a second MessageBox.Show to a DialogResult named result. One box says "Nelze otevřít dialog, protože není signál!!" and is followed by this.Close(). The other says "Není signál. Nelze zpracovat požadavek." Neither block ever reads result. With only an OK button, the return value carries nothing worth branching on anyway. The same pattern repeats in other forms under different variable names, so I'm cleaning them all up in one pass.

I'll pass MessageBoxButtons.OK inline and discard the return value. I'm not wrapping this in a shared helper: the icons differ between forms (Exclamation here, Warning in others), and this is meant to stay a pure cleanup. Texts, caption, icon, default button, and the close/finally flow all stay exactly as they are. There's no behaviour to test beyond checking that both dialogs still appear in the same order.